When a form field's dictionary doubles as its only widget, adding a widget, removing one, or merging two same-named fields leaves the field and the page annotations inconsistent. Such a field should be split into a parent with a proper /Kids list, and the page's /Annots should point at the new widget dictionary.

Today, before touching /Kids, the widget collection's add and remove paths call `InitializeField` on the owning field, and so do the three field-merge paths. The doc comment on the type-to-widget mapping says `InitializeField` is about picking the widget class from `_Type`. It probably does nothing about a field that is its own widget. So when the first widget's `CosDict` is the field dictionary, there is no parent/kid separation to add to or remove from. The page's /Annots slot also keeps referring to the merged dictionary.

I want a dedicated step on `PdfField` (its name, `PrintMethod`, is unclear). It runs only when /Kids is absent and /Subtype is /Widget. It builds a separate widget dictionary via `BuilderConverter.ShowTemplate`, swaps it into the page's /Annots at the old index, and points `_Widgets[0].CosDict` at it. The /Annots swap is skipped if the page is null or /Annots lacks the entry. Every former `InitializeField` call in these five places switches to it. In removal, it must still run before `item.Field` is cleared.

A text-box widget that is not yet in a field should skip `CreateAppearance` until it is in one, so that guard changes too. Tests should check that adding a second widget to a merged field yields two kids, with the /Annots entry replaced. They should also check removal and merging of same-named fields.